Building a project's balance summary crashes with a DivideByZeroException when the project has no starting budget or no total balance. Those projects are real and valid, so the summary must still be produced. In that case the realized and earnings percentages should read as zero instead of aborting the whole calculation.

The percent helpers divide 100 by a header total and then multiply by the relevant amount, rounded to two places. _getPercentOverTotalBalance divides by BalanceTotal. _getPercent and _getPercentEarnings both divide by PreviusBalance. These are decimals, so a zero total throws DivideByZeroException. The comment above the calls even documents that as the current behaviour. Wrapping the calling code in a try/catch would hide other failures and leave the remaining fields half-set. The fix belongs inside each helper: an early return of 0 when its own divisor is zero. I keep the 100-divided-by-total order, because the comment says it preserves the decimal precision used everywhere else. I also update that comment so it says a zero total yields zero.

Edge cases: with PreviusBalance at zero, PercentRealized becomes 0. PercentRemaning is computed as 100 minus PercentRealized, so it comes out as 100. That is probably acceptable, but worth noting. A zero BalanceTotal affects only the over-total-balance percentage. Tests should cover a zero PreviusBalance, a zero BalanceTotal, and the existing example where a total of 2000 with 500 realized gives 25.00.